The paged "other" quote listing, and its sibling article and quote listings, treat `DateTime.MinValue` as "no date bound" for `minCreateDate` and `maxCreateDate`. Callers have to know about this magic value, and a real minimum date cannot be told apart from "not set". I want a missing creation-date bound to be expressed as null, with the doc comments updated to match. I also want the paging query in these methods to pass count, page number and page size to the connection's paging call in the order it expects, so the right page of results comes back.

The method first checks for the simple case: if `keyword` is empty and both `minCreateDate` and `maxCreateDate` equal `DateTime.MinValue`, it delegates to the `GetOtherPaging` overload without these filters. Otherwise it builds a where clause. An inclusive `between` is used when both dates differ from `DateTime.MinValue`. When only one differs, the clause is `CreateDate>=` or `CreateDate<=`. It then reads `count(ID)` into `recordCount`, builds the paging SQL, and calls `conn.SelectPaging(sql, pageSize, pageNo, recordCount)`.

The sentinel is the root of the awkwardness. "No bound" is encoded as a real, if extreme, date. The XML doc comments have to spell out the convention, and every caller must pass `DateTime.MinValue` on purpose. Null says "absent" directly, so I am switching all six comparisons to null checks and rewriting the two param comments and the inline comment to say null. The same pattern appears in the image and media paging methods of the article and quote DALs, so those need the same treatment to keep behaviour consistent. The comparisons only mean anything if the parameters really are nullable, so I still need to check each method's date parameter types. I also need to check whether `FieldValue.DateTime` accepts a nullable value or needs `.Value`. Callers that currently pass `DateTime.MinValue` to mean "unset" have to pass null instead, or they will silently get a filter at the year-one boundary.

An alternative the code suggests is to keep `DateTime.MinValue` and hide it behind a named constant. That still leaves a valid date doing double duty. Nullable parameters let the compiler and the caller see the optional nature, so I prefer them.

The second problem is the `SelectPaging` call. The argument order being used is `pageSize, pageNo, recordCount`. The order the helper expects is probably `recordCount, pageNo, pageSize`. With the current order, page size and total count are swapped, which corrupts the page count and the slice of rows returned. I am reordering the call to `sql, recordCount, pageNo, pageSize` here and at every sibling call site. I should confirm against the helper's declaration that this is now the right order. `SqlString.SelectPaging` keeps its existing argument order.

For edge cases, an empty keyword with both dates null must still short-circuit to the simpler overload. A non-empty keyword with null dates must add no date clause. A single bound must produce only the one-sided comparison, and two bounds must stay inclusive. A test should pin down each of those four date combinations, using a fixture where an explicit early date is treated as a real bound rather than ignored. It should also check that `SelectPaging` returns the expected number of rows for a given page size and page number, together with the correct total count, on a data set larger than one page.